In the Ramen street kitchen, plates, trays and gyoza plates end up at the wrong size after being dragged. When the original-scale fields are left unset in the inspector, the items return to zero scale instead of their own size of 1. Dropped or returned dishes should keep their normal size so they stay usable.

RamenStreetKitchenManager has, among its public floats set in the inspector, platesOriginalScale, trayOriginalScale and gyozaOriginalScale. These are the scales a plate, tray or gyoza plate goes back to after a drag. As plain fields they default to 0. So in any setup where nothing assigns them, such as a scene built for the new kitchen tests, an item snaps back to zero scale and probably can't be seen or tapped afterwards. The fix is to give each of the three a default of 1, which is the items' own scale. That changes nothing where the inspector already sets a value, and I update the comment to say what the fields mean.

I'm leaving scaleOnDrag, scaleOffset and the deliveryItemOrignalScale array alone. Their intended values are less clear, so I don't want to guess at them. A test should drag a bowl somewhere, let it return, and check that it can still be served or binned.